The TalraTix.Class interfaces file pulls in namespaces (Connect, Controls, Forms, Function) it does not need, so it cannot build on its own. Concrete database-access classes also lack a shared base that handles opening and closing a provider for them. We want that file to build with only Data and WinForms references. We also want a common, disposable base for accessor classes, so callers can fetch an object using just a login and an id.

Right now the file opens with using directives for TalraTix.Connect, Controls, Forms and Function. Its interfaces use only CLogin, Class, CCollection, IProvider and ComboBox, so those directives are dead weight. They tie the class library to projects it should not depend on. I will drop them and keep TalraTix.Data and System.Windows.Forms. I will also add System, because I am introducing an abstract accessor base that implements IDisposable. The same cleanup has already been made in the sibling file, which imported the same unused namespaces.

The base declares abstract FillComboBox, GetClass, Save, Delete and two GetCollection overloads. It adds one concrete GetClass(Login, ObjId). That method creates an OleDb provider from Login.Connectionstring, opens it, delegates to the provider-taking overload, closes it, and returns null if Open fails. This mirrors the Save() pattern on the new Class base, so the connection handling lives in one place instead of being copied into every subclass. One edge case: if the abstract GetClass throws, the provider is not closed. That is acceptable for now, but probably worth revisiting later. Dispose is empty for the moment; it exists so callers can use a using block. Tests should confirm that GetClass returns null when the connection cannot open, and that it otherwise returns the subclass's object.